Two problems in the script context code. First, when collecting steps that follow the current step, only comment and extraction steps whose type exactly equals those constants are picked up. Steps that carry one of those types combined with other type flags are skipped, so related steps go missing. Second, in three correlation-apply paths, errors are silently swallowed whenever no event manager exists or the correlation UI is being invalidated. Nobody is told that the operation failed. Those errors should reach the caller.

In the loop that walks forward from pCurrentStep via NextStep, the filter compares StepType with STEP_TYPE_COMMENT or STEP_TYPE_EXTRACTION using equality. StepType probably behaves as a bit field. A step marked as a comment plus some other flag then fails the check, even though it should be collected into retSteps. I'll replace the equality checks with mask tests: (StepType & FLAG) == FLAG. This keeps exact matches working and also accepts combined values. I should confirm in the constant definitions that these are single-bit or otherwise mask-safe values. A test should build a chain holding a combined-flag comment step and check that it is returned, alongside plain comment and extraction steps. Unrelated types should still be excluded.

The three catch blocks only fire Fire_OnApplyCorrelationEnded with the script-state-error value when m_EventManager is non-null and bInvalidateCorrelationUI is false. Otherwise they fall through and the exception vanishes. I'll add an else branch that rethrows with a bare throw, which keeps the original stack trace. The existing notification path stays unchanged. Callers that invalidate the UI, or that run without an event manager, will now see exceptions, so they need a look to make sure they handle them. Tests should cover both branches: the error event fires once, and otherwise the original exception propagates.